Reading a timestamp column that holds NULL with TryParseUtcDateTimeOffset throws instead of giving back null, which breaks extraction on rows with empty dates. Those rows should yield a null DateTimeOffset. Also, Type<T> should accept only enum types, matching what it actually reads.

Today TryParseUtcDateTimeOffset calls TryParseString and then asserts the result non-null with the null-forgiving operator before calling Replace. That operator only silences the compiler. When the column is NULL, Replace is called on null and throws a NullReferenceException, even though the method returns a nullable DateTimeOffset and its name promises a "try". I'll switch to the null-conditional operator so a null string short-circuits the whole chain and comes back as null. Guarding with an explicit if would also work, but it adds noise for the same result. Blank text still goes through Parse, so its behaviour there probably needs a look.

Type<T> only forwards to TryParseEnum<T>. I'll tighten its constraint to struct, Enum so it states what it actually reads. Callers passing a non-enum struct will then fail to compile, and I need to check those. Tests should check that a NULL column gives null, that a "(UTC)" value parses at +00:00, and that Type reads an enum column.